The secure file eraser is only tested on the path where its eraser program is missing. Nothing checks that erasing actually works when the program is present in the program's folder. Also missing is any coverage of the antivirus history's web exploit and active protection tabs showing what the service kept. Cover these real paths so regressions in erasing and in the history tabs get caught.

Right now the view-model test for job 18 does two things. It checks that AddFile lists only paths that exist, then that RemoveFile empties the list. It also asserts that EraserPath does not exist, runs EraseFiles, and checks that IsErasing goes back to false while the file and the list are left alone. That second half only describes the "eraser missing" case. I want erasing covered with the eraser program in place, in a fixture that also reads the service's History folder for the web exploit and active protection tabs and composes the telemetry log. Leaving the missing-eraser assertions here would make this test depend on the eraser being absent. So the erasing checks move out, and this test keeps only the listing.

I rename the test to TheSecureFileEraserListsExistingPathsOnce and point the summary to HistoryAndToolTests for erasing. Its remaining job is to pin down that a missing path is not added, that the existing file shows up only once, and that removing it empties the list. The active protection tab needs its view model built up alongside the web exploit one. The history view's summary should mention its events tab too.